Importing menus from a legacy .xls workbook goes wrong when a cell holds a formula instead of a literal value: the computed result is not what lands in the database. Formula cells in old-format Excel files should import as their evaluated values, just as plain values do.

The import tests already build workbooks in memory and push them through Upload with the "excel" type, then check rows in permissionsmenu. Nothing covers a formula cell in the older HSSF (.xls) format, so it is unpinned whether the importer reads the evaluated result or something else, such as the formula text. Users' spreadsheets often carry formulas, so I want that behaviour locked down for .xls. The importer's cell-reading code probably needs a look to confirm it evaluates or uses the cached formula result for HSSF cells too.

For the test I log in, create an HSSFWorkbook with the header and one MenuRow keyed by a unique ticks-based CheckKey, then replace column 4 of the data row with the formula "90+9". After ImportDone, PId for that key must equal "99", which shows the result was stored rather than the text. DeleteMenu cleans up afterwards.